The same "get into a level from home" sequence is copy-pasted across several test classes: EnemyTests, SkillTests, TrapTests and BossTests. Each copy taps the free-coin button, upgrades the pistol, unlocks the level and starts it from the campaign or boss select. The copies have already drifted in wait times and in the order of steps. Any change to the game's menus means editing every copy. I want one shared way to reach a campaign or boss level from home, so the tests stay consistent and easy to maintain.

Right now EnemyTests has a private static Level(id, boss) that starts at Play.AtHome(). For a boss level it taps HomeCtrl.BtnAddCoinGemOnClick 23 times, opens the weapon screen, taps the upgrade button 9 times to get the pistol to level 10, exits, and sets LstLvBossPP[id].Unlock. For a campaign level it sets LstLvPP[id].UnlockNormal. It then taps through the campaign or boss select, starts the level, declines the x2 damage offer and waits 1 second. SkillTests has an identical body. TrapTests and BossTests have a boss-only variant that unlocks the level before exiting the weapon screen and waits 2 seconds at the end.

Since every caller starts from home, the natural home for this is a static factory on Play next to AtHome. I would name it AtLevel(id, boss) and use the EnemyTests body as the canonical version. EnemyTests then calls Play.AtLevel directly and its private helper goes away. SkillTests keeps its own wrapper, because it also turns the player into a tank. TrapTests and BossTests keep BossLevel but call AtLevel and run an extra "wait 1", so their total settle time stays at 2 seconds.

One subtle difference is that the trap and boss copies flag the level as unlocked before leaving the weapon screen, while the shared version does it after. Both happen before the boss select opens, so the level list should see it either way. That is worth confirming. The existing enemy, skill, trap and boss tests should keep passing unchanged, and that is what pins the behaviour down.